When the debug log is full and a new entry arrives, it drops the oldest entry of the incoming entry's level, while the full log drops its oldest entry of any level. The per-level views and the full log then disagree. When the incoming level has no entries yet, adding to a full log throws. The wanted behaviour is that a full log drops its single oldest entry from both views, so they always show the same entries.

At capacity, addToLog calls LogList.RemoveOldest(logLevel) for the incoming level and AllLogList.RemoveAt(0) for the overall list. The two removals can hit different entries. Take a capacity of 3 with INFO a, WARN b, INFO c, then INFO d. The INFO view loses "a" and so does the overall list, which happens to line up. Add ERROR "e" now and the level side tries to remove the oldest ERROR entry. There is none, so RemoveOldest probably throws, and otherwise WARN "b" would stay in its view after the overall list has dropped it. The overall list already knows which entry is oldest: AllLogList[0]. So I walk the LogLevel values, find the level whose first entry equals AllLogList[0], and drop that level's oldest entry. Entries at the same level are added in order, so the overall oldest must be at the head of its own level list.

The matching compares strings. Two levels could hold identical formatted text at their heads, but the prefix ("WARN : ", "INFO : ") probably tells the levels apart. I still need to confirm that in the formatting code. I break after the first match so only one entry is removed. The existing test gets rewritten: after the fifth add, INFO keeps c and d, WARN is empty, ERROR holds e, and the overall list is c, d, e. That pins down both the drift and the former throw on an empty level.